The project grid builds each row's platform image address by hand. It hard-codes the fetch-image handler query as "?p1=7&p2=" followed by the row's platform ID. The ReportedBy grid does the same for company and user-type images, using its own magic numbers. If the handler's query shape or asset numbering ever changes, these pages silently break. Please build these image addresses from the application's shared fetch format and named image-asset values. The generated URLs must stay exactly as they are today. While touching the grid code, tidy the needlessly long type names and the unclear variable names.

Right now ModelBTGridView_RowDataBound finds the PlatformImage control and sets its ImageUrl. The value is BTHttpApplication.AppPaths.FetchImageHandler followed by the literal "?p1=7&p2=" and the row's PlatformTypeID. A comment beside it says this is the same form FETCH_FORMAT produces. So the string is a copy of a shared definition, and 7 is an unexplained asset code. The ReportedBy grid repeats the pattern with 9 for company images and 2 for user-type images. Nothing ties those numbers to what the handler actually expects. That link is the real problem.

I'll replace the literal with String.Format(BTHttpApplication.UrlParam.FETCH_FORMAT, …). The asset code will come from an integer cast of CommonRoutines.ImageAsset.PlatformType, and the platform ID goes second. That needs a using for the BugTacker.Common namespace. The spelling is unusual, but I'll use it as the project declares it. I could have moved the 7 into a local constant instead. That would still duplicate the handler's contract, so going through the shared format and the named enum is better. The same edit goes into the ReportedBy grid with ImageAsset.Company and ImageAsset.UserType. Since it is cosmetic, I'll also shorten the fully qualified GridView event-arg types and the entity casts there.

The edge case that matters is URL equivalence. I still need to confirm that FETCH_FORMAT includes the leading "?" and places its two arguments as p1 and p2. I also need to check that PlatformType, Company and UserType evaluate to 7, 9 and 2. If any of these differ, images would quietly point at the wrong asset. I'll also shorten IList<BusinessEntities.Entities.Project.Project> to IList<Project> and rename ar to projects. The existing (Project) cast in RowDataBound suggests the short name already resolves to the entity class, but it's worth a compile check. Behaviour otherwise stays the same. VirtualCount is still set from _fetchCount before DataSource and DataBind.

A test should bind a row with a known PlatformTypeID and assert the exact ImageUrl: handler path plus "?p1=7&p2=" and that ID. The same kind of test should cover company (p1=9) and user type (p1=2) in the ReportedBy grid. That pins the format and enum values against today's URLs.